The test host can load the Intro, TitleScreen and Lab scenes, but not the five tool rooms or the Congratulations screen. So tests cannot reach the burner, freezer, spinner, oscillator or mixer, or the screen reached after an evolution. Those scenes should load by name, so their behaviour can be tested.

Today the static Scenes setup registers only Intro, TitleScreen and Lab with Host.RegisterScene. Then it builds the blob prefabs and makes sure one EvolutionTracker exists. Any Host.LoadScene("Burner") or similar call has nothing registered to build from, and a back-button tap that should land on Congratulations has no scene to go to. I am putting the builders for the tool rooms in a separate partial file of Scenes, so this entry point only needs registration calls. I am adding Burner, Freezer, Spinner, Oscillator, Mixer and Congratulations beside the existing ones. I keep registration in this one place rather than letting each builder register itself, so the full list of scenes stays visible and ordered before BlobPrefabs and the tracker setup run.

Tests should load each tool scene and check its main effect. The burner slider heats the blob until it evolves, and a tap on BackButton then lands on Congratulations. The freezer nozzle drag freezes a blob, and cold instead evolves "H" to "He". Circular drags fill the spinner and splat the blob. The oscillator voltage band drives the evolution. The mixer's shaking either evolves the element or explodes it.